In AppManager, the loop that refreshes item data for each key in a set table names its local ItemTable `itemTable1`. That name says nothing about what the variable holds and is hard to tell apart from similar names. It should get a descriptive name, with behavior unchanged, so the set-item refresh path is easier to read and maintain.

Inside the switch in AppManager, one case walks `setTable.itemkeys`. For each key it fetches an ItemTable through `DataManager.GetContentsData<ItemTable>`, skips any null result, and calls `UpDataItemData` with the table's `key`. The numeric suffix in `itemTable1` hints at a clash with another `itemTable` elsewhere in the same method. That is probably the reason for the suffix, but it makes the code read as arbitrary. I'm renaming it to `setItemTable`, which says it is the item table belonging to a set entry and still avoids a clash. I'm not hoisting a shared variable across cases, because that would widen its scope for no gain.

The change is purely a rename of a loop-local variable. The null check, the `continue`, and the call to `UpDataItemData` stay exactly as they are, and nothing outside this loop refers to the name. No test needs new behavior pinned down. If one exists, it should still show that every non-null item in a set gets refreshed and that missing keys are skipped.